After a sync, the live progress view disagrees with the final summary: the recent-file list and the deleted-file count come out higher than what was actually transferred or deleted. Small non-empty files also seem to be skipped. The view should match the summary, and only empty files should be excluded.

While rclone runs, RcloneRunner tails the log every 350 ms, and after the process ends it tails once more. It then reads the whole log again and feeds every line back through RcloneLiveProgressParser.ApplyJsonLine. The comment there assumes ApplyJsonLine gives the same result when it sees a line twice, but it does not. Per-event state such as RecentFiles entries and FilesDeleted grows each time a line is applied, so every event ends up counted twice. I could make the parser deduplicate, but that means tracking line identity across state. Since the final TailLog already reads from the saved position to the end, the replay adds nothing, so I drop it and apply each line once. I should check that TailLog does not skip a half-written last line when it advances pos.

The filter args pass "--min-size", "1". Rclone probably reads a bare number as KiB, so files under 1 KiB are skipped without notice. Writing "1B" limits the filter to empty files. A test should check that the count of "Transferred" entries in RecentFiles equals Summary["transferred"], and that FilesDeleted equals Summary["deleted"] after a forced run. It should also cover a small file that does get copied.